The camera controller helper in Telrabex.SharpEngine.Utilities no longer builds against the current engine API. It still uses old names: the "no condition" value of PointerAndKeyboardConditions, the simple zoom mode of CameraZoomMode, and a named argument of UpdateRotationCenterPosition. The engine now calls these by different names. Please bring the helper in line so the project compiles again.

Behaviour must stay exactly the same. Quick zoom stays off by default. An unset condition never matches any pointer button or keyboard modifier. Wheel zoom in the simple mode is still not smoothed. Zooming toward the pointer still sets the rotation center as it does now.

The helper has several uses of PointerAndKeyboardConditions.None. It is the default for quickZoomConditions, and it is described in the QuickZoomConditions doc comment as int value 0. IsPointerButtonsConditionTrue and IsKeyboardConditionTrue also check for it up front, so a cleared condition returns false before any bit masking happens. The wheel-zoom path uses two other old names. It passes isZoomSmoothing as zoomMode != CameraZoomMode.Simple. It also calls UpdateRotationCenterPosition with the named argument updateCameraTarget: true and throws NotSupportedException if that call fails.

The engine appears to have renamed these members. The zero value is now Disabled, the non-smoothed zoom mode is ViewCenter, and the rotation-center parameter is calculatePositionWhenNoObjectIsHit. Other parts of the codebase are getting the same kind of alignment, for example WarningActionLevel.None becoming NoAction. So this is a name sweep and not a redesign.

I will switch each reference to the new name and leave the logic alone. I could compare against the raw int 0 instead of the enum member, or pass the boolean positionally. Both would compile, but both hide intent and break silently if the enum or the signature changes again. Before I commit, I need to confirm three things in the engine. First, that Disabled really has the value 0, since the doc comment promises that. Second, that ViewCenter is the same mode Simple used to be, so the smoothing decision does not flip. Third, that calculatePositionWhenNoObjectIsHit is the parameter updateCameraTarget became, so that passing true still gives a usable center when the pointer misses every object. The new name suggests the flag governs that miss case, which is exactly when the call needs a position. I will also update the QuickZoomConditions doc comment so it names Disabled.

There are a few edge cases. The early return in the two condition checks must still fire for the zero value. Otherwise the masked comparison could match a pointer button or keyboard-modifier state of 0 and enable the operation by accident. The NotSupportedException path stays as it is for cameras that are not MatrixCamera-based. Other files in the project may still use the old names and will need the same treatment. The build will find them.

A test should pin down four things. QuickZoomConditions defaults to Disabled, and the int value of that is 0. Both IsPointerButtonsConditionTrue and IsKeyboardConditionTrue return false for Disabled, whatever the button or modifier state. A wheel zoom in ViewCenter mode calls ChangeCameraDistance without smoothing, and the other modes call it with smoothing. Zooming over empty space still moves the rotation center rather than throwing.